The code-built HUD creates the tap-to-jump screen (its button, "Click to jump" label, ring and bad-angle graphic) only after the gameplay screen, its UI and the game input have been set up. Anything in that gameplay or input setup that expects the tap-to-jump screen to exist may not find it. The tap-to-jump screen should be fully in place before the gameplay screen and input are built, so that starting a level, clicking to jump and then playing behaves the same as in the authored scene.

Right now the build sequence under the HUD camera goes like this: the HUD and its EventText come first, then the GamePlayScreen with its GamePlayUI, parachute icon and the rest, then the GameInput with its acceleration-feedback plane. Only after all that come the TapToJumpScreen, its tapToJump button with the "Click to jump" text, the TapToJumpRing and the BadAngle graphic. If GamePlayScreen or GameInput looks up the tap-to-jump screen or its objects while it is being created, it finds nothing. I still need to check exactly where they do that. The late build order also puts the tap objects after GamePlayUI among the children of the HUD camera transform, which can change which object is hit first or drawn on top.

The smallest fix is to move the whole tap-to-jump block so it sits right after the HUD and EventText and before the GamePlayScreen. I am keeping the calls, names, parents and positions exactly as they are. The button stays at (0, -1, 10), the ring at (0, -1, 10.1) and the bad-angle graphic at (0, 1, 10.1). The alternatives would be lazy lookups in the gameplay or input code, or re-wiring references after the build. Either one spreads the fix across other classes and hides the dependency. Putting the screens in the order the game relies on keeps the dependency visible in one place.

The pause screen and everything after it stay where they are, and play.UI is still hidden after it is built. I should check whether the relative order of the Screen<T> calls matters for how screens get registered or activated. The Steam tests drive "click play", "wait 3", "click tapToJump", then jumping and scoring. So a test should pin down that the tapToJump click is found and leads to a jump, a score being posted and no errors in Engine.errors, both on a first run and after a restart with "key R".